The eBay order import loses or mishandles orders. If the last sync is more than 80 days old, the window jumps to now and skips everything in between. One order with bad details stops the whole pass, so the orders after it are not imported. Items sold as a variation take stock from the product instead of the matching attribute combination. All valid orders should import, with stock taken from the right place.

Right now, when `setting.LastUpdated` is more than 80 days old, the code sets it to `DateTime.UtcNow`. That quietly drops every order placed in that gap. Resetting to now still makes sense when the date is in the future (a negative difference), but a stale date should be pulled back to `nowUtc.AddDays(-80)`. That keeps the fetch within the 80-day range the check already uses. Inside the order loop, a data error from `PrepareeBayOrderDetailsAsync` logs a warning and then does `return false`. That leaves the method at once, so every later order in the batch is skipped. It also never reaches the cleanup at the end of the method. I'd rather record the failure in a local `allPrepared` flag, `continue` to the next order, and return that flag at the end. Callers still learn that something failed, and the good orders still go through. I need to check what callers do with a false result, and whether `LastUpdated` moves forward after a partial failure. If it does, the bad order may never be fetched again.

Stock is adjusted with `AdjustInventoryAsync(product, -orderItem.Quantity, "", "")`. The empty attributes string means a product managed by attribute combinations never has its combination stock reduced. Passing `orderItem.AttributesXml` fixes that. It depends on the order item carrying the right attributes, which I should confirm where the items are built. Tests should cover three things. An item sold as a variation should reduce its combination's stock. A failed fetch should leave `LastUpdated` alone. One bad order should not block the others.